The string form of the project-subtype command set GUID, `guidProjectSubtypeCmdSet_s`, holds a different value from the Guid form `guidProjectSubtypeCmdSet`. Anything that uses the string form targets the wrong command set. Both forms should name the same command set so callers can use either one.

In this file, `guidProjectSubtypeCmdSet_s` is a static readonly string holding {A55011BC-9E8B-479e-ABE6-62E75DC940EB}. The matching Guid constant elsewhere, `guidProjectSubtypeCmdSet`, is {A748A1DD-833F-4b22-AB12-387255C94E47}. The name suggests the `_s` field is the text form of that Guid, so any lookup or registration that reads the string points at a command set the Guid side never uses. The other copy of this constant has a comment saying the two differ and are not interchangeable, and that mismatch looks like the actual bug. I am changing that comment at the same time to describe the string as the Guid's text form.

I am keeping the field a static readonly string rather than deriving it from the Guid or making it const. The comment here says it cannot be used as an attribute argument, and the Guid itself lives in another file. The fix is to set the string to the A748A1DD value in both places. The `guidOBDELIXPackagePkg` and `guidOBDELIXPackageCmdSet` pair stays as it is. Any code that relied on the old A55011BC value probably needs a look. A test should check that `new Guid(guidProjectSubtypeCmdSet_s)` equals `guidProjectSubtypeCmdSet` in each place the pair is defined.